The equality operators and the Equals override in the Vapix code apply casts to values that already have the target type, as in `b as object` and `obj as object`. Related files carry similar no-op casts. They add noise and trip analyzer warnings. They should be gone, with equality behaving exactly as before.

The == operator returns true when both sides are null and false when only the left one is. The != operator mirrors this with inverted results. Otherwise both hand off to `a.MyEquals(b as object)`. The Equals(object) override calls `MyEquals(obj as object)`. Since `obj` is already typed object, that cast does nothing at all. For `b`, the upcast is implicit, so dropping it should leave the same call. That holds if MyEquals has a single object-taking overload, which I should confirm before relying on it. If an overload exists that takes the enclosing type, removing the cast would change which method is called.

I leave the null-check lines alone, including their `as object` reference comparisons. Those force a reference null test rather than recursing into the overloaded operator. This is part of a broader cleanup. The same kind of no-op cast goes from the jpegImage argument in the HTTP client and from bufferInsertPosition in the MJPEG parser. Tests should pin down that ==, != and Equals agree with each other for null/null, null/non-null, non-null/null and equal or unequal instances.